The MultiPaymentMethods panel is not covered by the UI test that checks views, so a broken panel can slip through unnoticed. Its bindable properties are also not declared properly. It should be checked alongside EditPriceAndCustomDiscountsView, so regressions in how it is defined get caught.

MultiPaymentMethods declares plain auto-properties (HasCustomer, IsAddButtonVisible, HasPaymentMethodItems, PaymentMethods and the two commands) next to static BindableProperty fields with the same names. Values set through XAML bindings go into the bindable store, while code reading those auto-properties sees separate backing fields, so the two can disagree. The BindableProperty.Create calls also pass the mode as a `bindingMode:` named argument, when the parameter is called defaultBindingMode. I will drop the auto-properties and rename that argument in every call. Because the fields use nameof on those property names, I still need to check where properly backed CLR wrappers that use GetValue and SetValue are defined.

To keep this from regressing, I add the view to the parameterized test as a fully qualified type name, with null view model and element arguments, as EditPriceAndCustomDiscountsView already does. That case should pin down that the panel can be built and inflated as a plain view with no view model.